The same shell-firing setup is copied into the player tank's fire code, the robot enemy and the defence turret. Each copy instantiates the shell, places and aims it, pushes it and sets its bounce count. Firing should live in one shared place so the copies cannot drift apart.

In the player's fire routine, the code instantiates PlayerShell and places it at BulletSpawnPoint. It rotates the shell to look along Direction and adds Direction * 150f as acceleration force. It then sets DirectionVector, HitCapability = 2 and Damage on the BulletMovement component. HundleRobotEnemy and HandleDefence repeat the same sequence almost line for line. The shell prefabs in Scenes also repeat their own setup. Since BulletMovement owns shell behaviour, a static helper on it is the natural home. It takes the prefab, the spawn position and the direction, does the common setup, and returns the BulletMovement component. The force still scales with Direction's length, as it does now.

Damage differs per caller: the player sets it, the robot also sets HRE, and the defence turret sets neither. So the helper leaves those out, and each caller assigns them on the returned component. Here that is a single chained Damage assignment. The FollowFire retargeting of Direction still happens before the call. A test should pin down spawn position, rotation, HitCapability 2 and the player's Damage on a fired shell.